Querying under an inner element with XMLHelper (for example GetSonStringByXpath or GetSonNodeListByXpath) currently overwrites the caller's whole document with just that element. Any nodes the caller still holds become detached. Separately, GetElementById throws when the root has a comment among its children. Both helpers should leave the caller's document intact and simply ignore non-element children.

Right now the sub-node helpers set xmlDoc to fatherNode.OwnerDocument and then assign fatherNode.OuterXml to its InnerXml. That replaces the caller's entire document with the one element. The comments even warn callers not to rely on the original tree afterwards. I'll load the outer XML into a new XmlDocument in each of these helpers and update the comments. The returned nodes then belong to that private document, not the caller's, which differs from before, when they belonged to the caller's document. GetSonStringByXpath probably goes through one of these paths, but I still need to check. GetElementById casts every direct child of the root to an element, so a comment or text node makes it throw. It should skip any child that isn't an element.

The tests should query under the second and first children of a built document, check "Bob" and a count of 1, and then compare the document's outer XML with a fresh Root(). After prepending a comment, a lookup of "b" should still return id "2".